The document viewer in the printing controls no longer builds reliably: its references to Check, ToolBarButton and Resources are ambiguous or bind to the wrong type. These names should bind to the intended types, so the viewer compiles and behaves as before.

Today the file aliases Check at the top of the file but Customer inside the namespace block. A top-level alias is only consulted after the compiler has searched the enclosing namespaces, from EvmeVio.GUI.Controls.Printing out to EvmeVio. If any of those namespaces probably holds its own Check, that type wins over the alias. ToolBarButton and Resources have a related problem. This file imports EvmeVio.GUI.Controls.Common.ToolBar and EvmeVio.GUI.Controls.Properties, and the statistics code suggests a second ToolBarButton exists under EvmeVio.GUI.Style.Controls.Toolbar. Resources may also have a second match among the imported namespaces, which still needs a look.

I will declare all of these aliases inside the namespace, next to Customer. There they are found before the outer namespaces are searched. Fully qualifying every use, as the Thedex list item does, would also work, but it is noisier in a file with many toolbar and resource references. One edge case: an alias inside the namespace must not share its name with a type declared in EvmeVio.GUI.Controls.Printing itself, or the compiler rejects it, so I need to check that. The other control files get the same kind of aliases. The clean build is the real test, along with a check that the toolbar buttons are the Common.ToolBar type.